On Mono, when the grid's binding source is given a new list, the grid's cells show up empty: the columns never bind to the new rows' properties. The grid should show the rows of whatever list the source currently holds, the same way it does on .NET.

Today the grid control subscribes to the binding source's ListChanged. Where rows need a refresh, it either assigns a new BindingList of BaseEntity to the BindingSource or sets dataSource.DataSource to itself. Mono's DataGridView appears to bind its columns to the row properties only when its own DataSource is assigned. So when the inner list of the source is replaced, the grid keeps stale bindings and the cells stay empty. I subscribe to DataSourceChanged too, unsubscribing first in the setter the same way ListChanged is handled, so that reassigning the source never double-subscribes. In the handler I set dataGridViewControl.DataSource to null and then back to the source. Only a real reassignment makes Mono rebind, so I don't rely on ListChanged Reset, which Mono does not appear to treat as a rebind.

Related changes go with this. Bindable should now unwrap any IEntityList to its BindingList, even one that is also an IList. The grid subclass guards OnUserAddedRow against re-entry, so the first row added to an empty list doesn't produce a second empty row. A test should swap the source's list and check that the cells show values, and check that adding the first row to an empty list gives exactly one row.